Several minigames hard-code the number 6 wherever they mean "the maximum number of players": the smasher's insect owners, tunnel coin owners, and the conveyer's shape checks and owners. The player cap should be expressed once and shared, so these games stay consistent and are easy to change if the cap ever does.

In GameSmasher, GetRandomInsectOwner returns Random.Range(0, 6), which gives an int in [0, 6). GetNextCycledInsectOwner increments nextInsectOwner and wraps it with % 6. In both places the 6 stands for the full player palette, not for the current numPlayers. The tunnel and conveyer games repeat the same literal. That means the knowledge is scattered, and nothing ties it to the real player limit. I'll use a shared MAX_PLAYERS constant, which probably lives on GameSameScreenMultiplayerScored or somewhere all of these games can reach, and replace each literal with it.

I'm keeping the maximum-player semantics rather than switching to numPlayers. The conveyer comment says owners are deliberately allowed to fall outside the active players, and the tunnel only uses numPlayers when there are several players. The smasher probably relies on the same full range, so changing that would alter gameplay.

MAX_PLAYERS has to equal 6 for behaviour to stay identical. The upper bound stays exclusive, and the cycle still wraps after the last player. A test should check that owners always fall in [0, MAX_PLAYERS) and that cycling returns to 0 after MAX_PLAYERS − 1.